On Linux, the SharePoint Online client cannot keep its MSAL token cache because there is no keyring, so sign-in does not persist there. It should keep working on Windows as it does now, and on Linux fall back to a cache file that only the user can read.

Today the client builds its MSAL cache storage from StorageCreationPropertiesBuilder, using only SharePointOnlineMsalCacheFilename and SharePointOnlineMsalCacheBasePath. On Windows that is enough, because the cache is encrypted for the user with DPAPI. On Linux the builder has no Linux settings, and with no keyring the storage probably fails to come up. That breaks the SharePoint client wherever it now runs under Mono. I could configure a keyring instead, but there is none to rely on. A plain file readable only by the user is the practical choice. Windows ignores WithLinuxUnprotectedFile, so Windows behaviour stays the same, and I note that in a comment beside the call.

I also alias Logger to EvtaTra.Utilities.Logger, because the name is probably ambiguous with another namespace pulled in here, and the view model needs the same alias. A test should check that the cache storage builds on Linux and that the file it writes is readable only by the user.